Embedded CFF fonts in imported PDFs come out wrong in several ways. Characters whose PDF encoding is WinAnsi or Standard fail to find glyphs such as tilde and periodcentered by name. Glyph outlines that use the flex operators hflex, hflex1 or flex1 do not close where they should. Charstrings with 16.16 fixed-point numbers or div produce bad values. Separately, the little-endian binary writer and reader in CSJ2K.Util do not round-trip a decimal. Text and JPEG2000 data should decode correctly, and tests should cover each case.

Type1 fonts look glyphs up by the name the PDF encoding gives, and CFF fonts should do the same. The WinAnsi and Standard encoding tables have typos, though. Both spell slot 152 (WinAnsi) and slot 196 (Standard) as "ilde", and both use "middot" where the standard glyph name is "periodcentered". A charset built from the standard strings never contains those names, so the lookup misses. I will correct the table entries, not add aliases in the lookup, because the tables are the source of the names. The test uses charset2.cff, where daggerdbl is glyph 113 and tilde is glyph 127. It should check both encodings for each of those glyphs, so a wrong slot in either table shows up.

In the charstring interpreter, the flex family is supposed to end level with its start, but the code does not do that. hflex's second curve uses 0 as its middle dy, so the rise of dyb is never undone. It should be -dyb. hflex1's last point also uses 0 where it should use -(dya+dyb+dye). flex1 starts dxx and dyy at 0 and then sets only the dominant axis from d6. The other axis should instead fall back to -dx or -dy, so that it returns to the start. The div operator pops the divisor with GetLastAsDouble but takes the dividend with GetFirstAsDouble, which is the wrong operand. It needs a second GetLastAsDouble. I will also lock the shared charStringOperators cache around its check-and-insert, because fonts may be parsed on more than one thread.

When lead byte 255 appears, the number reader builds d1 and d2 from the four bytes that follow and returns d1/d2. That is integer division of the integer part by the fraction, and it probably throws when the fraction is zero. A 16.16 fixed number is the signed high half plus the low half divided by 65536. So I will cast d1 to short to keep negative values, and add d2/65536.0.

A theory test can assemble charstring bytes from tokens. Small integers are encoded as value+139, operators use their byte codes, and anything else is read as hex bytes. Each program starts with "0 0 rmoveto" and the test checks CurrentPoint at the end. The cases are hflex, hflex1, flex1 along x and along y, and a 255-prefixed pair. That pair is 100.0 and 50.75, and the test expects 51 because the path rounds.

EndianBinaryWriter writes BitConverter.GetBytes((int)value) for a decimal. That truncates the value and emits only 4 bytes, where BinaryWriter emits 16. Calling base.Write(value) gives the standard layout. The reader reverses the 16 bytes and then assembles the ints in reversed order, which does not match what BinaryWriter produces. I will read the ints in order at offsets 0, 4, 8 and 12 with no reversal. The test should compare the writer's bytes against BinaryWriter's output for -12345.678m and read that value back. The big-endian branch is a separate matter that still needs a look.